When MVDeviceInfo already holds rows, the migration routine returns straight away. That also skips the schema upgrade of the old-version database further down, so anyone who already migrated never gets their schema upgraded. The migration should still be skipped in that case, but the schema upgrade should always run. Also, a stray command execution before the insert loop should stop running.

Right now the method counts rows in MVDeviceInfo and, if the count is above zero, returns at once. The comment above that check says so openly: both the migration and the later upgrade block, the one guarded by File.Exists(oldversionDbPath), are skipped. A database that was migrated earlier therefore never reaches the upgrade. The upgrade block sits after the migration's closing braces. The simplest fix without restructuring a long method is a label just before that block and a jump to it in place of the early return. Pulling the upgrade into its own method would be cleaner, but it touches much more code. Before jumping I have to release what the early return leaked: I close and dispose dbConnection and close m_LogFile. The upgrade writes to its own separate log, so closing the migration log should be fine. I still need to check that the normal path does not close these a second time, and that the upgrade does not rely on dbConnection.

Separately, there is a bare cmd.ExecuteReader() after the connection string builder is set up. It reruns the count query, discards the reader, and can leave the connection busy before the transaction starts. I'm dropping it. A test should seed MVDeviceInfo with a row and confirm the upgrade still happens.